The configured work path does not give the service account access to the folder itself. Today the FullControl rule added for the domain user reaches only child folders and files. Operations on the workspace root fail, such as creating, listing or deleting entries directly inside it. The account needs full control of the work path folder itself, and that control should still flow down to everything beneath it.

Right now we build a FullControl allow rule for `_domain\_username` and add it to the DirectorySecurity of `Configuration.WorkPath`. We do this in two places. Both use ContainerInherit | ObjectInherit with PropagationFlags.InheritOnly. The existing comment states the effect plainly: InheritOnly makes the ACE apply only to children, never to the folder object. So the account can work inside subfolders, but it has no rights on the workspace directory itself. That is the root cause of failures at the top level.

The fix is to switch both rules to PropagationFlags.None while keeping the same inheritance flags. With those flags the ACE applies to this folder, its subfolders and its files. I considered adding a second, non-inheriting rule just for the folder, but that leaves two ACEs where one expresses the intent. NoPropagateInherit would stop inheritance past the first level, which is not what we want. Both call sites must change together, or one path still produces the old behaviour. I also update the comment so it describes the new scope.

A test should create a temp directory, run this path, and then read the ACL. It should check that the rule for the account has PropagationFlags.None and both inheritance flags. It should also confirm that access to the root folder itself is granted.